The SyncFilters gates across the business tools each pass a different read-style constant to CouldHaveAccess, e.g. DocumentSystemPermissions.Read, GrantFlag.Read or ActionType.MasterList. They should all use one shared read action so the filter-sync permission check is consistent and predictable.

In this file, filter syncing for activity definitions runs only if PermissionManager.CouldHaveAccess returns true for typeof(ActivityDefinition) with (int)DocumentSystemPermissions.Read. Otherwise the filter collection is left as it is. Sibling tools gate the same way but each passes its own value: GrantFlag.Read, Permissions.Read, PermissionRights.Read, (int)PermissionType.Browse, (int)ActionType.MasterList, (int)SecurityAccesses.Read, (int)AccessTypes.Search, PERMISSION_MODE.READ, and SD.SecurityPermissions.Read. Because of these casts and aliases, nothing ensures that the values mean the same right to the permission manager. Some of them, like Browse, MasterList and Search, are probably not read at all.

I'll pass BTFeaturePermission.Actions.Read here and at every other SyncFilters call site. I won't just pick one of the existing enums, because that would make every other domain depend on an unrelated type. Aliases that become unused, such as SD and JCC in the OtherName and CorpoAgent files, should be removed. The CouldHaveAccess overload that accepts this action still needs a check. A test should confirm that a context with read access gets synced filters, and that one without read access leaves them unchanged, including for Chat, which was previously gated on MasterList.